The WizardForm UI tests each repeat the same steps to drive the wizard: a run of Next clicks, then waiting until the Cancel button reads "&Close" and clicking it. The copies are long and easy to get wrong. I want a single shared way to say "these setup steps, then N Nexts, then close".

Each test passes a flat list of steps to Dialogs.Run. That list is any setup steps (typing a path, picking rbStoreInDataBase), then several Click<WizardForm>("btnNext") lines, then a ClickWhen that waits for btnCancel's text to become "&Close" and clicks it. The only part that really differs between tests is the setup steps and how many Next clicks there are: five in one test, four in others. Both are the natural parameters for a helper next to Click and ClickWhen. It takes the count and a params array of leading steps, adds the repeated Next clicks and the close step, and returns a Step array that Run can take as its params.

Using Enumerable.Repeat with one Click step is fine only if a Step holds no per-use state. I probably need to confirm that the same Step can run more than once. The close check can use the existing Find helper, which returns the first visible match, rather than Controls.Find(...)[0]. That should behave the same as long as the visible btnCancel is the one wanted. Every call site needs updating. The tests should still pass and should keep their existing asserts on form.Result and the generated project.